The static string-lookup helpers throughout the project have unreadable single-glyph names, such as ManageExtrasTasksDialog.ႣႳ, AccountTypesTableAdapter.Ⴜ, ReservationPopUp.ႣႨ and GenderTableAdapter.Ⴀ. Every message box text and caption, every report column heading and many comparison arguments go through these helpers, so at each call site the name says nothing about what the call does. This makes the code hard to read, search and review. Each helper should have a descriptive name, and every caller across the project should be updated. The strings each call returns, and everything that depends on them, must stay exactly the same.

In this form class the text for every message box comes from static helpers on unrelated classes. The remove-payment and remove-booking confirmations, the quit prompt, the select confirmation and the error boxes in the InvalidOperationException handler and the later failure path all work this way. The helpers are called with an integer and a small index. The payment-type checks also use them: dxk.Enabled is set by comparing dvm.PaymentType.TypeName against a string from ManageExtrasTasksDialog.ႣႳ, and a similar comparison drives the switch that corrects reservation linkages. So the helpers affect behaviour, not only display text.

The problem is the names. ႣႳ, Ⴜ, ႣႨ, Ⴍ, Ⴀ and Ⴈ say nothing about what they do. The same glyph also appears on different classes for what look like different jobs: GenderTableAdapter.Ⴀ returns a string, while WalkupUnitRow.Ⴀ takes two strings and two integers and returns a bool. A reader cannot tell the lookups apart from the comparison helpers without opening each one. I want the string-returning helpers renamed on their owning classes to something that reads as "get a string": GetString on ManageExtrasTasksDialog and UnitAllocationsTableAdapter, DecodeString on AccountTypesTableAdapter and UnitAllocationDialog, and DecryptString on ReservationPopUp and GenderTableAdapter. I'll do the same for the lookups on SpecialDietsTableAdapter, RateCodeRow and StaticMethods, which the report-building code uses.

I am renaming in place rather than adding one central lookup class that forwards to these helpers. A forwarding layer would leave the odd names in the code and add an indirection for no gain. Renaming keeps each call site the same shape: same class, same arguments, new name. The integer arguments must carry over exactly, because they select which string comes back. I will not touch what the helpers return or how they produce it.

I am keeping the scope tight. The comparison and utility helpers that sit next to these calls keep their current names for now: SecurityRow.Ⴃ, WalkupUnitRow.Ⴀ, FeatureRow.Ⴓ, the UnitAllocationWalkupDialog.Ⴜ arithmetic helper and the ႣႣ and ႭႤ helpers in the database restore code. Renaming them as well would widen the change and make it harder to check that only string lookups moved. Because several classes share the glyph Ⴀ, a blind text replace would rename WalkupUnitRow.Ⴀ by mistake. Each rename has to be done per class, through the symbol rather than the spelling.

Other files need the same treatment. These include the charge account report loader, the payments report that builds the Features captions, and the template database restore routine, which gets its connection string and backup file name from these helpers. Some callers use fully qualified names like HotelMaster.HMDBDataSetTableAdapters.UnitAllocationsTableAdapter, so a search that only matches the short class name would miss them. Probably the safest check is that the build succeeds with the old names gone entirely. Any missed caller then fails to compile instead of silently surviving.

A test should confirm that each renamed helper returns, for the same arguments, exactly what the old name returned. That matters most for the values used in comparisons: the payment type name that controls dxk.Enabled and the linkage switch, the POSReceipt prefix check in the report, and the connection string and backup file name in the restore path. Beyond that, the message box texts and captions, and the report column headings with Globals.CurrencySymbol appended, should come out unchanged.